The sensor trim sequence drives its state machine with bare step numbers (0 to 4), both in the switch that runs a channel and in the one that decides what happens after it. To know what "curStep = 3" or "case 2" means, you have to trace the whole sequence, and the comments lean on the numbers too ("repeats step 0", "back to step 1"). I'd like each trim step to be referred to by a readable name, in line with the tidy-up being done in the other task sequences. The trim's behaviour and step order must stay exactly the same.

The trim task's state lives in mRunningData.curStep and moves through five values. Step 0 sets the pressure for the current point and skips channels that are outside the configuration being run or that have no calibration points. Step 1 puts the device into measure mode. Step 2 waits for the pressure and takes the reading. Step 3 calculates the coefficients. Step 4 finishes the trim. Two switches read these values, one per channel and one for the decisions after a channel. Several other places assign them: moving on to coefficient calculation once pressCfgIdx reaches PubData.PRESS_CFG_NUM, jumping back to step 0 for the last pressure point, sending a device back to step 1 with fresh timestamps and counters, and so on. Every one of these is a bare integer, and the meaning sits only in the comments.

I want one name per step, SENSOR_TRIM_SET_PRESS, SENSOR_TRIM_ENTER_MEASURE, SENSOR_TRIM_WAIT_PRESS, SENSOR_TRIM_CALC_COEFF and SENSOR_TRIM_COMPLETE. I'll use them in every case label and in every assignment inside the trim logic. Because they appear as case labels they have to be compile-time constants, and their type has to work with curStep. They probably belong with the other per-task step constants that the back-to-room, factory-test and pressure-check sequences are getting, so their definition still needs a look.

A single enum for all steps would be an option, but the tasks each reuse their own small range starting at 0. The code also relies on plain integer arithmetic: there is mRunningData.curStep++ in the enter-measure step, in the calc-coeff step when bIsLastCh is set, and elsewhere. That means the values must stay exactly 0 through 4 and stay consecutive, otherwise the increments would land on the wrong step. Named integer constants keep that arithmetic valid without casts, so I'll use them and leave the ++ calls alone.

One assignment deserves care. The completion step increments curTask and then sets curStep to 0. That zero is the first step of the next task, not a trim step, so writing SENSOR_TRIM_SET_PRESS there would be misleading. I'll leave it as 0 unless a neutral name for "first step of a task" exists. The same care applies wherever mRunningData.curStep is zeroed when the trim starts. The comments need a pass too. Wording like "this repeats step 0" and "back to step 1" should still read correctly next to the new names, so it may need a small rewording.

I also need to check the edge paths, which must behave the same as before. In step 2 on the first pass, when presIdx is 0 and the configuration has more than one point, presIdx jumps to the last point and the state goes back to set-pressure. A configuration with a single point is measured once. When TaskGetValidNum reports channels for the next pressure configuration, the state goes back to set-pressure. After all configurations, the state goes to calc-coeff and currentIdx, pressCfgIdx and presIdx are reset. None of these conditions change. Only the literals are replaced.

A test should pin down that the sequence of curStep values over a full trim run is identical to before. The run should cover a multi-point configuration, a single-point configuration and a channel that gets skipped, and check that the run ends with curTask incremented and curStep at 0. A simple check that the five constants equal 0 through 4 would also catch any later reordering that would break the increments.